Mod drive detection in the desktop service only picks up fixed drives whose volume label is exactly "/". On typical Windows machines this finds nothing. Reading a not-ready drive's label can also throw. It should list every usable fixed drive, so mods on any local disk are found.

Right now `GetDrivesInfo` filters `DriveInfo.GetDrives()` to entries with `DriveType.Fixed` and `VolumeLabel == "/"`. That label check is very narrow. A normal Windows drive letter usually has an empty or user-chosen label, so on most systems the list comes back empty and nothing downstream gets scanned. Reading `VolumeLabel` also touches the volume, and that can throw for a drive that isn't ready. Nothing here catches it, so a fixed drive that isn't ready could break the whole enumeration.

I'm dropping the label condition and filtering on `IsReady` instead, keeping the fixed-type check. `IsReady` doesn't throw, and it keeps later property reads by callers from hitting unready volumes. I could wrap the label read in try/catch, but filtering on readiness is simpler and states the real intent. The summary and inline comment need to match the new rule. A test should check that a not-ready fixed drive is excluded without an exception and that fixed drives with any label are included. Callers probably assumed a single root drive before, so they still need a look now that several drives can come back.